Two private fields in the game box UI are misspelled: the sync-in-progress flag for recently played games is called synPlyeing, and the resumable download counter is called downLenght_continue. The names are confusing and hard to search for next to their correctly spelled siblings. Both should be spelled properly everywhere they appear, with no change in behaviour.

The partial class declares a bool synPlyeing next to synFaving. The sync handler uses it as a guard: if it is false, the handler sets it to true, shows the "正在同步" balloon tip and starts a thread running SynPlayed. PlayedSynSuccess resets it to false, and so does the catch block before it logs the exception. The name is just a typo for "playing". In the same way, downLenght_continue sits beside downLength and is reset to 0, then incremented by nReadSize in the download loop. I'm renaming both to synPlaying and downLength_continue rather than introducing new fields, because these are pure spelling fixes.

The class is split across several partial files, so every use has to change together: the declarations, the guard and the resets in the sync code, and the reset and increment in the download code. Otherwise the build breaks. I still need a project-wide search for any other reads of either old name, for example a resume path that reads downLenght_continue. A compile is the main check. Beyond that, a quick manual run should confirm that sync still refuses a second click while a sync is running, and that the flag clears both on success and on failure.